The test helpers have two nearly identical ways of answering modal dialogs: the one in Dialogs.Answer and the shared helper. The Dialogs one records any unexpected non-message dialog under its type name and waits up to 60 seconds. The shared helper caps waits at 20 seconds, and without a handler it records nothing about stray dialogs. The shared helper should be able to stand in for Dialogs.Answer, so there is only one implementation to maintain.

Today Pump loops on Application.DoEvents until done holds, with a fixed 20-second cutoff. Modals answers each FrmMessage with Answer and keeps its LblMsg text. Any other modal dialog goes to Other if it is set; otherwise it is cancelled silently. Dialogs.Answer duplicates this with its own timer and its own 60-second loop, and it records stray dialogs by type name so a test fails instead of hanging. To fold it onto Modals, I make the timeout an optional seconds parameter. The default of 20 keeps existing callers unchanged. When Other is null, I add the dialog's type name to Texts.

Some differences remain. Stray dialogs in Modals still get DialogResult.Cancel rather than the answer, which seems fine since they should not be there. The old code also set a WindowsFormsSynchronizationContext, and the rewrite drops that, so I need to check that tests relying on BackgroundWorker completions still get one. A test should pin that a non-message dialog shows up in Texts by its type name and that a longer Pump timeout is honoured.